On Mono, the record editing form misbehaves when I add a new record. Setting the empty birth date on the date picker throws. Fields bound after it, such as the name boxes, keep the previous record's text. If I pick "Nein" from the Privat list, the value never reaches the new record. After I save a new record, the grid shows an extra empty row. Windows behaves correctly in all these cases. The form should work the same on Mono: a new record starts with blank fields, picked list values are stored, and the grid shows one row per record.

Right now the form simply binds the controls to the record and trusts the platform. A new record's fields are DBNull. On Mono, the Value binding of GeburtsdatumDateTimePicker apparently throws when it receives DBNull, and the binding pass breaks off. That is why the controls bound after the picker keep showing the old record. For the Privat and E-Mail combo boxes, a DBNull Text probably leaves the previous item selected. Choosing that same item from the list then doesn't count as a change, so nothing is written back.

I could blank the controls in btn_Neuer_Datensatz_Click. But any record with empty fields can hit the same problem, and the root of it is how DBNull is formatted for display. A Format handler on those three bindings fixes it at that point. For the picker it swaps DBNull for the picker's own current date, which is what Windows does. For a combo box it sets SelectedIndex to -1, so that any pick is a real change. The bindings are created in InitializeComponent, so I attach the handlers in a constructor right after that call. I look the bindings up by property name: "Value" on the picker, "Text" on the boxes. Non-DBNull values pass through untouched.

The extra grid row has a different cause. When a new record is committed, the DataView raises ItemAdded a second time, and Mono's grid then adds an empty row for it. GeburtstagBindingSource_ListChanged already deals with ItemAdded for the position quirk. I can split that branch. If the item is still IsNew, I move the position as before. Otherwise it is the commit echo, and I reset the bindings so the grid reloads its rows. Calling ResetBindings inside the event would re-enter the grid while it is still handling the notification, so I defer it with BeginInvoke. I pass False because the schema hasn't changed.

The tests should check three things. After clicking new record, the name boxes are empty. Selecting "Nein" as SelectedItem in PrivatComboBox, the way a list pick would, ends up in the saved row's Privat. After saving a new record and then editing and saving again, the grid's RowCount still equals the number of records.